The update UI that appears before UIRoot is ready is left floating at the scene top level and never goes away. It should live under the game's root object and remove itself once the real root UI has loaded, so it no longer lingers over the game.

Today GameUpdateUI's Awake calls base.Awake and then creates a UIGameLoading under its own transform. That is all it does. Nothing parents it under GameContext.root and nothing tears it down, so once UIRoot is up the temporary update UI and its loading view probably stay alive. In Awake I'll reparent the object under GameContext.root.transform, passing false so it keeps its local layout. Because the root may not exist yet at that point, I guard the call with a null check.

For cleanup I'd rather not have GameMain hold a reference and destroy the UI itself. Instead I add an OnRootUILoaded message handler that destroys the gameObject. This relies on GameMain broadcasting OnRootUILoaded down through the root's hierarchy once the root UI is loaded. I still need to confirm that the broadcast exists and goes out from GameContext.root. In the other file, LoaderManager.Load in GameMain now takes an extra null argument, and I should check that it is consistent with this. A test should show that the object ends up under the root when the root exists, and that it is destroyed when the broadcast arrives.